When a city location is configured for the Norwegian Filmweb source, the scraper keeps a URL-cleaned copy of the city name, while theaters are matched against the city as it is written after ", " in each theater name. The city should be kept exactly as the user entered it, so the scraper and its theater list work from the same city string.

Right now the FilmwebNorway constructor stores CleanUpURL(CityLocation, False) in sCityLocation but hands the raw CityLocation to FilmwebNorwayTheaterList. That gives two versions of the city. The comment says the theater list cleans the city the same way before matching, but the matching against theater names works on the city as written after ", ". If CleanUpURL rewrites characters or spacing, which it probably does for names such as those with æ, ø or å, then whatever later uses sCityLocation compares a mangled string with the real names. I want sCityLocation to be the plain CityLocation, and I want the theater list built from sCityLocation so there is one source of truth. I am not moving the cleaning into the theater list from here. I still need to check that any URL-building code escapes the city itself.

I am making the same change in AlloCineFR, FlicksNZ, KamoCroatia and Channel24ZA, which follow the same pattern. A test should use a city name with non-ASCII letters and a space, and check that it still matches theater names ending in ", <city>".